The fans page code-behind (class t_Fans) has small code-quality blemishes: a stray @ verbatim prefix on a property access, SiteConfig.SiteInfo.SiteName, and a doubled semicolon after a pagination string append. The cleanup should produce identical output and behaviour, with only cleaner, warning-free source.

In the first-load block, liSite.Text is built from the site URL and name, but the name is written as @SiteConfig.SiteInfo.SiteName. The @ prefix on an identifier is legal in C#, so it compiles and means the same thing. It only misleads readers into looking for a verbatim string. Further down, in the paging branch that builds the link to page 1, the PageList.InnerHtml append ends in ";;", which leaves an empty statement that analyzers flag. I'm dropping the @ and the extra semicolon. I'm not reworking the string concatenation or the paging loop, because that would turn a tidy-up into a behaviour change.

The same kinds of stray double semicolons show up across several microblog pages. I'm handling them as part of one sweep. Since nothing functional moves here, no new test is needed. The checks are that the page still compiles and that the rendered header link and pagination HTML are unchanged.